The Common library still references view and action-item code, and its settings and enums are reached through namespaces that other assemblies, such as the controls library and the test project, cannot use cleanly. Common should compile without those UI dependencies, exposing its settings and enum types plainly.

Today this class imports PELNERIX.Common.ActionItems and PELNERIX.Common.Views. It also reads the connection limit through Properties.Settings.Default.ConnectionLimit, both to compare it with ServicePointManager.DefaultConnectionLimit and to assign it. The enum types come in through a namespace import of PELNERIX.Common.Constants.Enums. The settings class now lives directly in PELNERIX.Common, and Enums is a static class rather than a namespace. So this file switches to Settings.Default, takes the enums in with a using static, and drops the two imports it no longer needs. That lets views such as the column chooser live in PELNERIX.CommonControls.Views and still read Settings.Default and Enums.ListViewTypes. The alternative, keeping the Properties namespace and adding aliases everywhere, would leave the UI coupling in place.

The connection-limit logic itself stays the same: it follows LoadApiContext, it is assigned only when the values differ, and then the proxy settings follow. Every other reference to Properties.Settings needs updating too, including the error helper, the image service and the watch-list service. I still need to check that no remaining code relies on the old Views namespace from inside Common. A test should confirm that Common builds without the view references, and that the settings values such as WatchGroups and ConnectionLimit still load and save through the relocated class.